The runtime RPC client wraps every request in its own async lock and then has to dispose that lock again. The extra try/finally nesting makes the request path harder to read than the single write, flush and read-line exchange it does. Each client should be a plain one-request-at-a-time exchange over its named pipe. A broken or closed pipe must still surface as RUNTIME_PIPE_DISCONNECTED with the method name in the message.

Today RequestAsync builds the JSON line, waits on a SemaphoreSlim _gate, and then writes, flushes and reads one reply line inside a nested try. The inner catch turns IOException into EngineException "RUNTIME_PIPE_DISCONNECTED", and the outer finally releases the gate. DisposeAsync disposes the reader, the pipe and the gate. I plan to drop the gate field, its wait and release, and its disposal. What remains is a single try around write, flush and ReadLineAsync, with the same IOException mapping. The null-answer check after it, which throws the same code, stays as it is.

The important consequence is that this client no longer serializes anything itself. If two callers share one instance and overlap, their writes can interleave and one may read the other's answer. So I need to check the callers and confirm each instance is driven sequentially. Separate instances, as in the old two-client host test, each own their pipe and are unaffected. Cancellation also behaves differently. A token can no longer cancel a wait on the gate, so it now reaches only WriteAsync, FlushAsync and ReadLineAsync.

A test should pin down three things. Sequential requests on one client still get their own answers. A pipe closed by the server mid-request yields RUNTIME_PIPE_DISCONNECTED. Disposal completes cleanly without the gate.